If temperature control is stopped while a GoToTemperature call is still ramping or settling, the call never returns. The state goes to Off, but the method keeps waiting for Settled until it is cancelled. It should fail promptly and say that the controller ended in Off, so callers are not left hanging.

Today the wait after the setpoint ramp task loops while ControlState is not Settled, sleeping RefreshTimeInMs on the token each time. The comment on that loop says plainly that Off does not end it. So a stop during settling leaves the caller blocked until CancelLongRunningProcesses cancels the token. I will have the loop run only while IsTemperatureRamping is true, which I take to cover Ramping and Settling, though that definition still needs a look. After the loop, any state other than Settled throws an InvalidOperationException whose message names the state. Cancelling the token instead would hide the real cause. The outer task.Wait(token) throws an AggregateException when the task faults. I will catch that so execution reaches the existing code, which rethrows the first inner exception, and the caller sees the InvalidOperationException itself.

In the simulated driver test, GoToTemperature now runs on a background task, in place of the old StartGoToTemperature call. The test waits for Settling, stops control and ticks once. It then asserts that the state is Off and that the run throws InvalidOperationException within five seconds, with "Off" in the message.